When editing an existing user in CreateEditUsernameForm, the check for which GM users already have the student selected still queries the old `mylesson_*` schemas. The databases now live under `garnero_*` names. These lookups should find the selections again so that existing single-student and center-student assignments show correctly. That keeps the form consistent with the rest of the application, which is moving to the same schema names.

Right now, for an existing user (ExistinguRealID), the form runs two lookups through Me.myS.GetDataTable. The first reads cboUsersID from `mylesson_applications`.`tblGMUser_SingleStudentsSelect`, matched on cboStudentRealID. The second reads cboUsersID from `mylesson_applications`.`tblGMUser_CenterStudentsSelect`, joined to `mylesson_athina`.`tblUsers` on the center code. Both name the database inside the SQL text, so the schema the connection is set to has no effect here. Since the data is now under `garnero_applications` and `garnero_athina`, these queries probably fail or return nothing. Related code such as SingleUserTools, MenuForm and CustomGUIServiceOrderForm is being moved to the `garnero_*` names as well.

I could pull the schema names into shared constants. But every file in this codebase embeds the qualified names directly, and the change is already spreading file by file. So I'll just swap the prefixes in both query strings and keep the @stID parameter, the join condition and the result handling as they are. I still need to grep the whole project for any remaining `mylesson_` references. To test it, I'd seed a student with both a single-student and a center-based selection, open the edit form, and check that both sets of cboUsersID come back.